In the ByteIndex extension methods ContainsIndex and AddIndex, the local that holds the enum value looked up from the index is named `temp`, which says nothing about what it holds. Readers should see at once that it is the single flag being tested or set. Behaviour must not change.

ContainsIndex and AddIndex both fetch a ByteIndex value with Enum.GetValues(typeof(ByteIndex)).GetValue(index) and store it in a local called `temp`. ContainsIndex then checks (from & temp) == temp, and AddIndex ORs it into `from`. The name `temp` hides that this value is the one bit being checked or set, so the bitwise expressions read less clearly than they should. Renaming it to `flag` in both methods makes `from & flag` and `from |= flag` explain themselves.

This is a pure rename inside each method, so the logic, the index mapping, and the edge cases described in the comments stay exactly as they are. Index 0 maps to None and always counts as contained. Adding index 0 leaves the value unchanged. An index above 8 still throws. The locals are method-scoped, so nothing else needs to change. The existing tests for these methods, if there are any, should keep passing without edits.